The array and list helper that joins two collections is called `nu`, which tells readers nothing. Call sites such as `Epr.nu(Wpr)` or `W_Shb.nu(W_EOhb).nu(W_WOhb)` are hard to follow. It should carry a clear name that says it concatenates. Its behaviour must not change: it still returns a new collection of the first items followed by the second.

Today the two `nu` overloads, one for `T[]` and one for `List<T>`, call `a.Concat(b)` and then materialise the result with `ToArray` or `ToList`. I want to rename both to `Concat`, to match the LINQ operator whose meaning every reader already knows. That creates a trap: inside the new method, `a.Concat(b)` with a `T[]` or `List<T>` argument would probably bind back to the new, more specific extension and recurse forever. So the bodies must call `Enumerable.Concat(a, b)` explicitly.

The same specificity is what keeps callers working. Where this namespace is imported, `Spts.Concat(Npts)` should still resolve to the array overload and give an array. That matters for `add<T>(ref T[] a, T[] b)` and for `DrawObj` receiving `.Add`. Where the namespace is not imported, the call falls to `Enumerable.Concat`, and assigning its result to an array or list fails to compile rather than changing behaviour silently. Mixed argument types would also fall to LINQ, so those call sites still need a look.

Every `nu` caller has to be renamed. This fits the other renames of unclear names, such as `init`, `sub` and `WallTextures`. A test should pin down that the result holds `a`'s items followed by `b`'s. It should also check that the result is a new instance, that the inputs are untouched, and that empty inputs work.